The score list screen's setup code names the loaded save data `l` and each new row `l2`. `l` looks like the digit 1 and neither name says what it holds, so the loop is hard to follow. Please give them clear names without changing what the screen shows.

Today `Start` loads `count_data` and calls `sort_list`, which replaces `count_int_list` with a descending list. For each entry it instantiates `count_perfab` under `display_count_UI`. It fills `count_ui_gameobjects` from the row's six children in reverse so that index 0 is the ones digit, then calls `display_count` with that score. The logic is fine; only the names get in the way. I'll rename `l` to `data` and `l2` to `row`. This matches the names I'm using for the same load-and-sort and row-building pattern in the other scripts that call `load_count_data` or instantiate `count_perfab`.

I'm keeping this a pure rename. The loop bounds, the reversed child indexing and the existing comments stay as they are. I'm not pulling the row-building into a shared helper, even though the same pattern repeats in other scripts. One thing still needs a look: the class must have no field or property already called `data` or `row` that the new locals would shadow. A check should pin down that the screen shows the same number of rows as before, in descending order, with the same digits in each position.